Updating a commitment whose ID does not exist only fails loosely today. Callers cannot tell a missing record apart from any other non-success outcome. A nonexistent commitment should yield a plain failure result together with the "The commitment was not found." message, so callers can rely on it.

In this test, UpdateCommitment is called with PROCESS_ID 1 and COMMITMENT_ID -34100, which is a commitment that does not exist. The test only asserts that the result is not ReturnCode.Success, plus the "The commitment was not found." message on the baton. That loose check would also pass if the not-found path returned some other code, such as an error or exception code. It leaves the contract vague. I want the not-found case to return ReturnCode.Failure specifically, because it is an expected business outcome and not a fault.

The fix belongs in UpdateCommitment in the cost service. I still need to check which code its not-found branch returns today and make it return Failure while still reporting the same message. The test should then assert equality with ReturnCode.Failure and keep the message check. That way a later change to a different non-success code gets caught. The GetCommitments report assertions after it stay as they are.